This view file imports many namespaces it does not use: optimized mouse, popups, Dalrovo operation state and protocol data, test data, upgrade, export data, and controller command, state and test-mode. That hides its real dependencies. Its imports should list only what it uses, and it should still build.

The file currently imports Resco.OptimizedMouse, Resco.UIElements.Popup, several Sigma.Model subnamespaces (Dalrovo.OperationState, Dalrovo.ProtocolData, TestData, Upgrade, Utilities.ExportData) and Sigma.Controller.Command, State and TestMode. Other files are changing around it: the tools screens become plain screens, and views reach the program through a shared AbstractGenericActionController. In that setting this file probably no longer touches any type from those namespaces. Leaving them in suggests dependencies that do not exist and makes the coupling hard to read. I could qualify names inline or keep the directives "just in case". Trimming to what the file actually uses is simpler and has no effect at runtime.

Before dropping each directive, I still need to check the file's body. A type name like a state enum or an export helper may resolve only through one of them. I keep Resco.UIElements, Controls, Sigma.Model, Data, Interfaces, Localization, Utilities, View.Base, View.Common, Controller, Skins and System.Data. The check is that the project compiles without unresolved names and with no ambiguity between same-named types. Behaviour should not change at all.